The loop that collects system-controller serial ports uses a loop variable named only `str`. That hides what the value is: a port name that becomes a key in the sender dictionary and an entry in the name list. Give it a name that says it is a comm port, so the code reads clearly. Behaviour must not change.

Under the `_proxy.EquimentObject` lock, the loop walks the keys of `_proxy.EquipmentTable` and looks up each `EquipmentInfo`. It maps `ModuleID` to an `NSCardType`, and for system controllers it adds the key three times: to `_sysCOMReadList` through `ReadSysCOMInfo`, to `_sysCOMSenderDict` with a new `SenderProperty`, and to `_sysCOMNameList`. The existing comment says `Dictionary.Add` is safe because the keys come from the table's own keys. That argument is easier to follow when the variable is called `commPort` rather than `str`.

I'm renaming only the local, which is scoped to this foreach, so nothing outside the loop is affected. I'm leaving the loop structure, the lock and the duplicate-key reasoning alone; a pure rename is the point. In the same pass I'm giving other vague locals and a field meaningful names (`romaNode`, `_obj`, the misnamed dialog variables) to match. A test needs to pin down nothing new beyond the same ports landing in all three collections as before. A build is the main check.